The AudioSource get/set blocks each declare a local `expected` set to true and compare the validity flag against it before doing their work. This adds noise for no reason. The branch should test the flag directly in every such block, with behaviour unchanged.

In `In()`, the block casts `AudioSourceIn.Value` to `UnityEngine.AudioSource`. It works out `__valid_object` through a Unity null check, which treats a destroyed source or a value of the wrong type as missing, and fires the "Error" trigger and returns when the flag is false. Otherwise it reaches `else if (__valid_object == expected)`, where `expected` is a local that is always true. Comparing a bool with a constant true is the same as testing the bool itself, so the local only hides the intent. I will drop `expected` and write `else if (__valid_object)`. Since the earlier branch already returns on the invalid case, I could turn the `else if` into a plain `else`. I'll keep the condition, though, so the structure stays the same and the edit is as small as possible.

The same pattern shows up across the sibling AudioSource blocks for properties like pan, mute and spread. I'll make the same edit in each of them and leave the comments and unboxing casts as they are. Nothing should change in behaviour: a null, destroyed or wrong-typed source still goes to Error, and a valid source still reads or writes. Tests should cover both paths and check that a boxed value of the wrong type still throws at the cast, exactly as before.